When UpdteTracks gets a list of edits in which an entry names a DBId the device does not have, the real edits after it do not land on the right track. Unknown ids should be skipped, and every other edit should still update its own track and be saved.

In the update loop, each edit map is matched to a device track at index j, but the field writes for Year, Title, Album and the rest go to UpdsteTracks[i], with i being the position of the edit in the request. That only lines up while every edit matches. Once an unknown DBId comes first, i probably no longer points at the track that matched, so the write hits the wrong entry or runs past the end. The same pattern, _updatelist[i], appears in the other handler.

The simplest fix is to write straight to device.Tracks[j], the track that was actually matched, rather than keep a second index in step. I still need to check how the updated list is built for the reply. The music test should put an unknown edit before the real one and assert that the state is "ok", that Trackslist holds exactly one track titled "New", and that the saved record for DBId 12 has changed. The books test should do the same.